Quitting to the main menu and starting another game leaves the first game's chunklet GameObjects behind, and the new game creates a full fresh set next to them. Repeated play keeps adding objects under Map. The next game should take up the objects the last one left so the count does not pile up, and a test should guard this.

Today ChunkletGameObjectFactory is bound with BindPerGame, so every game gets a new factory and a new pool. When a game ends, the chunklet objects it made probably stay under the Map object, but nothing holds a reference to that old pool. The next game's factory cannot see them and makes its own set. My fix is to bind the factory with BindSingle instead, next to the other long-lived services such as the DamageSourceLibrary, so the pool lasts past the end of a game and the next game draws from it. The other option would be to destroy the objects when a game ends. That throws away objects the very next game would rebuild anyway, so I would rather reuse them. I still need to check that nothing per-game is injected into the factory that would go stale once the factory outlives the game.

The existing join-twice test should pin this down. After each join, once the progress bar is gone and the hotbar is up, I run one more frame with RunUntil and record Map's childCount. Then I assert that the second count is below one and a half times the first. That margin allows for small differences in what gets loaded, but it fails if a whole second set piles up on top of the first.